When I open the cracked v1.4 (RELOADED) executable and then cancel the file dialog, the tool still acts as if a file loaded. The v1.4 cracked checkbox gets ticked, the other open and save routes are disabled, the cracked save item and the camera, blur and replay editors are enabled, and the status label reports the EXE as loaded. Saving is then offered with whatever the text boxes already held, which could write stale values into an executable. Cancelling should leave the form exactly as it was. The same fix is wanted for the other version handlers.

In this open handler, the reads from the chosen executable happen inside a block that probably runs only when the user confirms the dialog, and it ends with Stream.Close(). Everything after that block runs on every path, including cancel. That code ticks CheckBoxEXE140cracked, disables the other open and save menu items, enables SaveEXECrackedToolStripMenuItem, the GroupBox editors, NumericUpDownCameraAngel and the backup and restore items, selects index 0 in ListBoxBlurAUS, and sets lblLoadGame. So a cancelled open leaves the form claiming a v1.4 cracked file is loaded while the text boxes hold defaults or values left from an earlier load.

I want to move that whole state block inside the branch, right after Stream.Close(), so it runs only once the values have actually been read. I could instead return early on cancel, or reset the controls on cancel. But the read path already lives inside this branch, and putting the state changes next to it keeps each handler in one shape. The same applies to the v1.3 and v1.2 cracked handlers and to the original 2013 handler, which share this pattern. They need the same move, and any remaining handlers still need a look. In the v1.2 handler, the comment saying the flags are set even on cancel no longer holds and goes away.

Edge cases: a cancel with nothing loaded should leave the menus and groups in their startup state. A cancel after an earlier successful load should keep that earlier state rather than switching the version flag. The ListBoxBlurAUS.SelectedIndex assignment now runs only on a real load, the same as the other assignments. A test should open the dialog, cancel it, and check that CheckBoxEXE140cracked, SaveEXECrackedToolStripMenuItem, the group boxes and lblLoadGame are unchanged. A second case should confirm that loading a file still sets them as before.